Navigating away from the Worker demo page leaves its web worker alive, and the background service hosted inside it keeps running. Leaving the page should shut the worker down, as the page's own stop action does, so that nothing lingers after navigation.

The Worker component is a plain ComponentBase. It releases its worker only when the page's existing stop path runs: that path awaits worker.DisposeAsync() and then nulls out worker and backgroundService. If the user simply navigates away, Blazor has nothing to call. The worker, and the service running inside it, are never disposed.

Implementing IAsyncDisposable makes Blazor call DisposeAsync when the component is torn down. I'm choosing this over synchronous IDisposable because the worker's disposal is asynchronous, and I don't want to block on it or drop it. The new method needs a null check on worker, because the stop path may already have disposed it and set it to null, or it may never have been started. That avoids a second dispose or a null dereference.

A test should navigate away while the worker is running and confirm the worker is disposed. It should also navigate away after stopping, or without ever starting, and confirm that nothing throws.